Several methods in the WAV handling class carry local variables with a strange "_LINKER" suffix (sample buffers, a maximum-width tracker, a format string, per-sample temporaries). The suffix means nothing to a reader, clutters every line that touches these buffers, and makes the code look inconsistent with the rest of the class's naming. Please give these locals plain, conventional names in ExtractBitToNewFile, ExportToNewFile, Resample, the gate-scanning routine, FormatShort and the mixing routine. Behaviour must stay exactly the same; this is purely a readability cleanup.

Several methods in this class use local names like sl_LINKER, sr_LINKER, sl_LINKER_SubMe, sl_LINKER_SubSharp, iWmax_LINKER, gr3_LINKER, l3_LINKER and l4_LINKER. ExtractBitToNewFile and ExportToNewFile each allocate 2048-element short buffers for the left and right channels. They fill them from mBrd, scale them, fade or merge them, and write them through bwr. Resample builds new left and right arrays sized newsn + 1 and copies them back into mhSampleL and mhSampleR. The gate scan tracks the widest segment seen. FormatShort builds a localized format string. The mixing loop holds one left and one right sample per step. Where the "_LINKER" suffix came from is unclear. It carries no meaning and makes every line longer and harder to read.

My approach is a straight rename, local by local. The channel buffers become sl and sr, which matches the mhSampleL/mhSampleR convention of left and right. The helper buffers become sl_SubMe, sr_SubMe, sl_SubSharp and sr_SubSharp, so the part after the channel letter still says what each buffer is for. iWmax keeps its meaning as the widest segment so far. In FormatShort the result becomes sFormat, since it holds a string and the class already uses type-prefixed names. l3 and l4 in the mixing routine keep their digits. Renaming those to something descriptive would be nicer, but both are read with the same n3 index, so the digits are not tied to anything, and I'd rather not invent meaning here. The real gain is removing the noise.

I considered going further, for example turning the repeated left/right code into a stereo pair structure, or pulling the 2048 chunk size into a constant. Both would change structure rather than naming, and they would blur a change that should be trivially reviewable. I'm keeping this purely lexical.

Edge cases are about collisions, not behaviour. In each method I check that none of the new short names already exists in scope: no other sl, sr, iWmax, sFormat, l3 or l4 local, and no parameter or field that would be shadowed in a misleading way. In Resample, sr stays null in the mono case, as before. In ExportToNewFile, sl_SubSharp and sr_SubSharp are still shared by both ExportToNewFileReadChunkAndSubtract calls, one for the first section and one for the merged section. In the gate scan, both iw <= iWmax and the fallback iw = iWmax must still refer to the same renamed variable as the Math.Max update.

All of these are locals, so nothing outside the methods has to change. The only neighbouring dependency is that ExportToNewFileReadChunkAndSubtract receives the arrays as arguments, and that is unaffected by how the caller names them. I'll rebuild to confirm no stale "_LINKER" reference is left behind in any of the touched methods.

Since behaviour must not change, the tests to lean on are regression ones. Extracting a range to a new file, 8-bit and 16-bit, mono and stereo, should produce byte-identical output before and after. Exporting with merged sections and fades should do the same. Resampling a known buffer should yield the same sample arrays. FormatShort should return the same text for stereo and mono. Mixing a mono source into a stereo destination, and the reverse, should give the same mixed samples.